In the bubble game, a bubble that spawned earlier keeps comparing against the high score it read at spawn. When it is pushed after other bubbles have already raised the stored high score, it can overwrite that score with a lower one. Pushes should never lower the stored high score.

Each BubblegameBubbles instance reads "BubblegameHighscore" from PreviewLabs.PlayerPrefs once, when it spawns, and keeps that value in its own highscore field. When the bubble is pushed, it checks CollectibleGui.currentscore > highscore and then starts Doscore, which rewrites the stored value and raises the copy. Several bubbles are alive at the same time, so an early bubble's copy goes stale once a later bubble raises the stored score. The stale copy lets the early bubble pass the comparison and write a lower number over the real high score. The simplest fix is to read the stored value again right before the comparison in the push path, not to trust the value cached at spawn. I keep the spawn-time read and adjust its comment.

The test should keep a reference to a bubble from before the pushes that set the high score to 2. It then pushes that stale bubble after the "High Score:" text shows and asserts the stored high score is still 2.